The comments in the P/Invoke wrapper for the OES signature module, which wraps oes.dll, are garbled. The namespace summary, the class summary, the per-function comments and the name of the Ses_Signature region all appear as meaningless characters in editors and code review. Nobody can tell from the source what each imported function is for. The comments should again be readable Chinese descriptions that match the functions they sit above, such as getting the signature method, the signing time or the seal list. No imported signature or behaviour should change.

The class HxOESAPI declares a set of extern functions imported from oes.dll, each marked with DllImport. Most carry a short line comment between the attribute and the declaration. There are also XML summaries on the namespace and the class, and a #region grouping the functions that parse a Ses_Signature. All of this descriptive text is currently unreadable. It consists of sequences of Cyrillic letters and stray symbols, not words, so it documents nothing. The code itself compiles and binds correctly, because comments and region labels have no effect on the marshalling. The defect only affects anyone reading or maintaining the file.

The most likely cause is an encoding mismatch. The text was probably written as UTF-8 Chinese and at some point was read or re-saved under a different code page. I won't try to reverse-engineer the garbled sequences. I'll write the descriptions directly from what each function plainly does according to its name and parameters. For example, OES_GetSignMethod gets the signature algorithm, OES_GetSignDateTime gets the signing time, and OES_SetSignParam sets the signing parameters. The Ses_Signature group gets the document hash, the signing certificate, the timestamp and the seal ID. OES_SignForUKey is for operating the encryption key, and OES_GetSealList and OES_GetSeal get the seal list and a seal. The namespace and class summaries describe the OES signing interface and the main functions it references. The region becomes "Ses_Signature 解析".

One option would be to switch everything to English or to convert the line comments into proper XML doc comments. I'm keeping the scope to restoring readable Chinese text in the same places and forms. That matches the language the surrounding project probably uses and keeps the change purely textual. A doc-comment conversion would also mean moving each comment above its DllImport attribute, which is a separate tidy-up.

The main thing to get right is the file's own encoding. The file has to be saved as UTF-8, probably with a BOM, so that Visual Studio and the compiler read the Chinese consistently. Otherwise the same corruption can happen again. I should also make sure the edit doesn't touch anything else, meaning no DllImport attributes, parameter types, ref modifiers or method names. The rest of the file should also be checked, because other comments outside these regions may have been damaged the same way. Other source files in the project may have been hit by the same encoding problem too, and those still need a look.

There is no runtime behaviour to test. The useful checks are that the project still builds without warnings about the file, and that the file decodes cleanly as UTF-8 and shows the intended Chinese when opened on a different machine or code page. If the repository has a .gitattributes or .editorconfig, it's worth confirming that it doesn't force a conflicting charset for .cs files.